The StateField constructor's optional argument, currently called `name`, is really just a prefix put in front of log output. It is not the field's identity, but the name suggests it is, which confuses anyone reading or writing state declarations. Rename the parameter to say what it does, and update every call site in the app state files so they still compile and keep behaving the same.

Every state field in these state classes is built with the StateField constructor. The call passes the initial value and then the named argument `name:`. Almost every caller passes null. The one exception I know of is the procedure player `Mode`, which passes "ProcedurePlayerMode ". That trailing space makes it clear the string goes in front of a log message and is not an identifier. Calling it `name` implies it is how the field is looked up or serialized. So I'm renaming the parameter to `logPrefix` in StateField and keeping its position and its default.

The callers use named arguments, so renaming the parameter breaks each of them at compile time. That is useful, because the compiler lists every site I need to fix. In this file that covers SpaceAvailable, SpaceList, RoomAvailable, RoomList and LatestSpaceListError. Each keeps its initial value: NotAvailable, empty lists, and SpaceListError.None. I still need to search the rest of the project for `name:` on StateField and for any callers that pass the argument by position. I considered keeping `name` as a deprecated overload instead. Every caller passes the argument explicitly and the same edit touches all of them, so a second overload would only add ambiguity. A test should check that a field built with a null logPrefix keeps its initial value and broadcasts as before. It should also check that a non-null prefix shows up in the log output.